In the photo viewer, a failed rotation fails silently, so the user doesn't know why the photo didn't turn. Some photos that can't be shown leave the image slot in an inconsistent state instead of showing the placeholder. Closing the viewer while a photo is still decoding can crash the app.

Right now the rotate task's catch block swallows every exception. I want a short toast saying the photo could not be rotated. The catch runs off the UI thread, so the toast has to go through RunOnUiThread. In the load callback, the outer else already marks fragData inactive, sets PlaceholderPhotoResId and disables imgView. The nested if has no matching else, though, so that failure path falls through with the fragment still active and no placeholder. I'll copy the same three steps into a new else rather than restructure the conditions. That keeps every failure path looking the same.

The crash happens because the fragment can be destroyed while decoding is still running. Then imgView is null when we set Visibility. I'll return true before touching Visibility. The earlier branches also dereference imgView, and pbImgView is used without a check, so both still need a look. A test should close the viewer mid-decode and also force a rotation exception. The sibling viewer needs the same edits.